The Bridgemate 3 client code has magic numbers spread through it, such as a literal byte 21 for the invalid-command reply and hard-coded id ranges. It also has small clumsy spots like needless temporary variables. We want a readability cleanup that keeps behaviour exactly the same.

The response handler checks byte 0 of the reply against a bare 21 and throws InvalidOperationException when it matches. A reader cannot tell that 21 means "invalid command" without reading the protocol. The input error encoder also puts the built packet in a local called encoded only to return it straight away. I am doing a wider tidy-up at the same time: the bar item and category bounds get constants, the misspelled onErrorRrepeatWithChunkSizeOfOne is fixed, and sentBytes becomes responseBytes, since it holds the reply. So here I compare against a named Bm3Constants.InvalidCommand and return the Build result directly.

The one real risk is the value. InvalidCommand has to equal 21 exactly, or the rejection goes unnoticed and parsing carries on with a bad reply. Both checks still read the first byte of the reply. A test should feed a reply starting with 21 and assert that the exception is thrown with the command name in its message. It should also check that the encoded input error response is unchanged, byte for byte.